The calibration test display on the main form has no working trigger: clicking the calibration test button does nothing, so the periodic test readout never runs. The button should start that readout, so operators can check calibration from the main screen.

Tmr_CalibrasyonTestGoster_Tick already exists. It uses Val to turn a label's text into a count and carries on from there. Nothing in this part of the form starts that timer from the UI, so the button has no click behaviour. The simplest fix is a BtnCalibrasyonTest_Click handler that sets Tmr_CalibrasyonTestGoster.Enabled to True, which leaves the counting logic in the tick handler alone. Like the other handlers here it has no Handles clause, so I still need to check that the designer or a runtime AddHandler wires it to the button's Click event. Clicking again while the timer runs just sets Enabled to True again, which should be harmless. I also need to decide where the timer gets switched off.

This form is split across partial files, and this part will likely need its own port reference. I'm adding a BtnKomRs232 field of type Rs232. portkur then points it at the same CFG instance as SerialPort, SeriPort and Rs232Tb, so every alias shares one open port and there are no competing instances. A test should check that clicking the button enables the timer, and that after portkur runs BtnKomRs232 is the same object as CFG.